Rendering is reached through one fixed, process-wide service. A test harness cannot create a fresh renderer for each game run or reset it between runs. Game code, including particle-trigger rendering, should use whichever rendering service instance the host has installed.

Today this particle trigger takes a RenderParticleTrigger buffer from the static RenderingService, reached through the Boost.Engine.Services import. It fills in camera, particle and position and hands the buffer back to RenderingService.Render. Because the renderer is a static type, a harness that runs the game frame by frame cannot install its own renderer, and state would carry over between runs. The services are moving to instances that the host assigns on a holder, Services, in Boost.Engine. The test runner sets Services.RenderingService to a new RenderingService before constructing BoostGame.

This file already imports Boost.Engine, so I only drop the old namespace import. That import would probably clash with the new name anyway. I then qualify both the GetBuffer and Render calls through Services.RenderingService. The buffer-reuse contract stays the same: fields are still overwritten on each use. Every other caller needs the same treatment, including the fadeout, gameplay and camera factories and the main render loop. A test should run two games in a row and check that particle triggers render through each runner's own service without errors.